The banner feature only has its main banners service wired into the dependency container. The supporting pieces it needs cannot be resolved: mapping banner layouts to templates, a data source for each banner data kind, and a size calculation for each declared banner layout. Banner screens fail at runtime or cannot be composed. All of these should resolve from the container, with layouts sized at a 16:9 ratio.

Right now this registration module wires BannersService as IBannersService per lifetime scope and then goes on to things like BlockedAuditionOnPlayerManager. Nothing else for banners is registered, so any consumer that asks for a layout-template mapper, a data service for a given kind, or a layout-size service gets a resolution failure. The data service and size service have to be looked up by key: the data service by a BannerDataServiceType value, the size service by a layout name string. Keyed registrations fit that better than one registration plus a custom factory.

For the data services I loop over Enum.GetValues, so a new enum member gets registered without touching this module. For layouts I read the string constants from BelberelConstants.Banners.Layout through IndexExtensions.GetFieldValues, which means adding the Extensions using. That helper probably reflects over const fields, and I still need to check that it returns every constant I expect. Every layout gets BannerLayoutSizeWithRatio with a BannerLayoutData of 16 / 9d. The d suffix matters, because without it integer division would give 1. A test should resolve IBannerDataService for each enum value and IBannerLayoutSizeService for each layout key, and check that the ratio is 16/9.